The doctor test creates its employee through a shortcut helper, so it never checks that an employee saved through the real employee form can be used. The technician test also never confirms that the stored entity is typed as a singular person.

Today, Medico_ODoutorEUmFuncionario_ERecusaSemFuncionario calls the helper Funcionario("MARTA SILVA") before opening frmMedico. Whatever that helper does, and it probably writes straight to the data layer, it skips the path a real user takes. I want the employee to come from frmFuncionarioDados(0). The test fills txtNome and clicks cmdGravar inside new Ecra().Executar, so any messages the save raises are captured and not left unhandled. I keep the helper itself, because other tests probably rely on it. After that the test runs as before: clicking cmdSalvar on the doctor form without picking an employee must still give exactly the one message "Selecione o funcionário".

In the lab technician test, BuscarTecnicos already checks the name "PEDRO LAB" and the number 55. It does not check how the entity is classified. I add a query through Motor.Conexao.Scalar that joins Entidades to TipoEntidades on CodTipoEntidade and asserts the description is "SINGULAR". This catches a technician being saved with the wrong or a missing entity type. It depends on the name being unique in that test's data, which Single() on the technician list already suggests.